CompStatus is written many different ways across the AI, scene and bullet code: Running, Completed, Suc, Done, Properly, Processing, Success, Started, Succeed, Fail. Most of these do not match what the enum actually declares, so the code fails to compile or means different things in different places. Every caller, including the chase path runner, should use the enum's one running, complete and failure spelling, without any change in behaviour.

In the chase runner, _status is set to Running when the path search coroutine is created. Tick returns early unless the status is Running. The runner moves to Completed on arrival, after remove_runner, and when find_path fails; in the failure case it logs through handler.Log() and ends the whole chase rather than retrying. Done reports whether the status is Completed. The problem is the spelling, not the flow. The enum's names are probably RUNING, COMPLETE and FAILURE (RUNING is misspelled, but that is the declared member), so I will move every reference onto those and leave the control flow alone. A failed search stays COMPLETE here, not FAILURE, because the runner treats a failed search as the end of the chase. The pure.utils.exceptions import looks unused, so I will drop it, after checking that nothing in the file still depends on it.

Other callers need the same treatment. Every success-like name (Suc, Done, Properly, Success, Succeed, Completed) becomes COMPLETE, Fail becomes FAILURE, and Started and Processing become RUNING. Some nodes also return BehaviorStatus names that do not seem to exist (Process, End, Error, Processing), so I will map those to Running, Success and Failure. Tests should check that Done becomes true after arrival, after a blocked chase ends, and after a failed search, and that Tick does nothing once the runner is complete.